Tests that open the main window or create the target company each copy a data file (Schema.sql, NepaliDate.dds) beside the shadow-copied assembly before they run. Every new data file needs another such copy. Tests should find these files in the build output with no per-test copying.

Right now ShowMain in StartTests copies Schema.sql, and the target-company setup copies NepaliDate.dds. Each takes the folder of the loaded assembly from Assembly.Location, and if the file is missing there, copies it from AppDomain.CurrentDomain.BaseDirectory. The cause is that the xunit runner loads a shadow copy of App.exe and GALRAZO.dll, and the app looks for its files beside the loaded assembly, not beside the build output. Patching this file by file is fragile. A test that is missing its copy fails only under the runner, and the copies pile up in temp folders.

I'd rather remove the cause than keep the workarounds. I'll have the runner stop shadow-copying, probably through the xunit configuration shipped with the test project, and I need to check that it ends up in the output. Then Assembly.Location points at the build folder, where Schema.sql and NepaliDate.dds already sit. With that in place, ShowMain simply builds and shows FrmMain, and the company setup returns its path with no file copying. Tests should then confirm that the main window opens and that company creation still works from a clean build, where no copied files are left over from earlier runs.